Wildcard registry keys with regex characters in their paths never match. A key such as `C++ (x64)\*` does not match because the `+`, `(` and `)` act as regex operators. Wildcard lookups should treat every path character literally, with only `*` as a wildcard and `^` still working as an anchor.

Today, when `listKey` has entries, `wildkey` goes through two replacements only. Backslashes are doubled and each `*` becomes `.*`. Every other character goes to the regex unchanged. A path with `+`, `(`, `)`, `.` or `[` is therefore read as a pattern. `C++ (x64)\1.0` either fails to match itself or, with `.`, matches things it shouldn't. The cleaner fix is to escape the whole key with `Regex.Escape` and then put the two intended specials back. Adding more hand-written `Replace` calls for individual metacharacters would never be complete.

After escaping, backslashes are already doubled and `*` shows up as `\*`, so I turn `\*` into `.*`. A key might use `^` as an anchor, so I restore it. A literal `^` in a path can't be expressed after that, which seems acceptable. A test should create `C++ (x64)\1.0`, look it up with a wildcard and check that it matches.